The shared helper that parses PDF numbers, decodes and encodes text strings, formats and parses PDF dates, and turns bytes into hex is called `PcitureLoader`. The name is misspelled and suggests image loading, so anyone reading the object parser, the xref reader or the signature code cannot tell what these calls do. A few other helpers have similarly unhelpful names. I want these utilities named for what they actually do, with every call site updated, so the code reads honestly. Parsing, saving and signing behaviour must stay exactly the same.

This file is the COS object parser. It reads tokens with `order.PrintCommand` and converts them based on the returned `TokenType`. Numeric tokens go through `PcitureLoader.ParseNumber(text, 0, result)`. Some results are cast to `int` (the two numbers of a pair at the top, object and generation numbers, and the dictionary-level reference numbers). Some are cast to `long` (reference numbers inside arrays/dictionaries). `userDataSet` values are wrapped uncast in `PdfCosNumber`. String tokens go through `PcitureLoader.DecodeTextString`, either on a decrypted `buffer` with `BinaryValue` set afterwards, or directly on the token bytes in the `currentLine` branch, where there is no decryption and no `BinaryValue`. None of that logic is wrong. The problem is only that the helper's name says nothing about these jobs and looks like a misspelled picture loader.

The class holds string-level PDF utilities: number parsing, text-string decode/encode, PDF date format/parse, and hex output. So I'm renaming it `StringHelper`. I'll do the same for the other oddly named helpers I'm touching at the same time. `ControlStack` holds byte-search and whitespace checks, so it becomes `SyntaxHelper`. `DatabaseService.ClonePageDictionary` moves to `PageDictionaryCloner`. `DockingPaneContext` writes tokens during save, so it becomes `TokenWriter`. I'm keeping the method names themselves (`ParseNumber`, `DecodeTextString`, `FormatPdfDate`, `ParseDate`, `ToHexString`, `EncodeTextString`) so the rename touches only the qualifier and signatures don't move.

One option is to keep `PcitureLoader` as a thin forwarding wrapper, or to add a `using` alias, so fewer files change. I'm not doing that. A wrapper leaves two names for one thing and keeps the misleading one in circulation. An alias just hides the old name locally. A straight rename lets the compiler find every caller. Any reference I miss becomes a build error rather than a silent leftover.

The main risk is changing behaviour by accident. In this file I'll keep every cast exactly as it is: `(int)` where the value feeds `d1`, `d2`, `objectNumber`, `generationNumber` and the dictionary-level `v1`/`v2`, and `(long)` in the nested-value branch. The comment noting that `userDataSet` numbers skip the int cast must stay true. The string branches must still set `BinaryValue` only where they do now, and the `currentLine` path must still decode raw token bytes. The arguments `(text, 0, result)` and `(buffer, 0, buffer.Length)` stay untouched.

Beyond this file, the callers that need updating include the xref/trailer reader, the PostScript-function tokenizer, the signature code, the string and reference `Save` methods, the annotation/appearance code and the document-info date getters. There are probably more callers elsewhere. I'll rely on the build and a solution-wide search for `PcitureLoader`, `ControlStack`, `DatabaseService` and `DockingPaneContext` to confirm none remain, including in any reflection or serialization paths. If any of these types were public, external callers would break. I still need to check their visibility, though the parser usage suggests they are internal.

Tests should pin down that output is unchanged. Several cases matter:
- parsing a file with integers, reals, indirect references inside arrays and dictionaries, and encrypted strings should give the same `PdfCosNumber` values, the same `PdfCosString` text and `BinaryValue`, and the same object/generation numbers;
- locating `startxref` and reading the xref subsection start/end numbers should be unaffected;
- a save round-trip should emit identical string and `R` reference bytes;
- a `/M` or `/CreationDate` value written and read back through the date helpers should match;
- the signature hex string should be byte-identical.